The drawing tool handlers for lines, ellipses and curves each fetch the application controller into a local variable named `control`. Right beside it, the same code uses the `Control` property (for example `Control.Page`), so the two names differ only in case and mean different things. This makes the handlers hard to read and easy to get wrong when editing the logging or pen-setup code. The local that holds the controller should have a name that says it is the controller, in every handler of this file. Drawing, logging and option handling must behave exactly as before.

Every mouse and key handler in this file stores `Controller.GetController()` in a local named `control`. The handlers then use two similar names side by side. `control.Log.AddAction`, `control.Application.ActiveDocument.ID` and `control.Options.DrawOptions.Pen` go through the controller, while `Control.Page.ID`, `Control.Page.Objects.Add` and `Control.Page.Update` go through the tool's `Control` property. In the `ActionRecord` construction the document ID and the page ID sit on adjacent lines and come from `control` and `Control`. A reader has to check the case of each letter to tell which object is meant.

The cause is only naming. The local holds a `Controller`, yet it is called after the other member it sits next to. C# is case-sensitive, so the code compiles and works. The cost is readability, plus the risk that someone edits the wrong receiver. I want the local to read as what it is. `controller` matches the type and the factory method `GetController`, so that is the name I'll use.

I could instead qualify the property as `this.Control`, which would also separate the two. But that leaves the misleading local in place, and it would add noise to many more lines than renaming one local per handler. I could also cache the controller in a field. That changes when `GetController` is called and goes past a naming fix, so I'm leaving the call where it is in each handler.

The rename has to cover every handler, not just the ones that use the local: the line and ellipse mouse-down, mouse-up and mouse-move handlers, the curve mouse handler that creates the curve, and the curve key handler for Escape. Some handlers, such as the mouse-down ones, declare the local but don't appear to use it near the declaration. I'll rename those too, so the file stays consistent, and leave deciding whether they need it at all for another time. Each use follows the rename: `Log.AddAction`, `Application.ActiveDocument.ID`, and the `Options.DrawOptions` reads of `Pen` and `IsFillFigure` for the ellipse fill. Uses of the `Control` property stay as they are. I need to be careful not to touch `Control.Page` by mistake.

Two edge cases need a check. First, if a leftover `control.` remains in any method, the compiler will report it, so a clean build settles that. Second, I need to confirm that nothing in the class or a base class is already called `controller`. If it is, the new local would silently shadow it in these methods. That still needs a look before I settle on the name. The rename stays inside method bodies, so nothing outside this file depends on it.

Behavior must not change. Any test here should confirm that after drawing a line, an ellipse or a curve (including ending a curve with Escape) exactly one action is logged, with the active document's ID and the page's ID and the `Add`/`Object` commands. It should also confirm that the new shape gets the pen from the draw options, and for the ellipse the fill setting. If such tests exist they should pass unchanged. If not, a successful build plus a manual draw of each shape covers this purely textual change.